Tests for paid feature areas, such as the market screens, need an agent host where those modules are turned on. Today the only way is for each test file to write and register its own grant source by hand. The test helpers should offer one short way to start a fiscal host with a chosen set of modules already on.

The shared test flows already have WithoutProductKey, which registers the product-key seam in the test's own host. FiscalHost accepts an optional Action<IServiceCollection> for extra registrations. Without a registered grant source, module-gated routes answer 404 with code module_off, as ModuleTests shows. The market tests need "market" on, and I don't want a private grant class copied into every such file the way ModuleTests has one.

WithoutProductKey takes the collection directly, but a module helper needs the keys too. So I'll make WithModules take the keys and return the Action, which can be passed straight as FiscalHost's services argument. A small private TestGrant inside Flows returns a ModuleGrant with source "Test", the keys and the current time. Callers must still list any prerequisite modules themselves: the module tests note that purchases needs stock too. The market test should pin both sides: the route is refused as module_off on a plain host and works on a host built with WithModules("market").